When the scores endpoint answers with status 200 but the body is HTML such as "<html>busy</html>" instead of JSON, the RPC call should still reach the caller's callback. It should report a failed result carrying an error, not hang, throw, or claim success. Callers need to be able to tell this kind of bad response apart from real data.

The existing RPC test against the loopback server covers a GET with query parameters, a form POST, a JSON POST, a plain GET, and a 500 status. The 500 case gives a failed result whose error starts with "500". What it never covers is a reply that succeeds at the HTTP level but whose body cannot be parsed. That is a likely case in the field, for example a proxy or busy page returning HTML with 200. I suspect the parsing path either throws inside the callback flow or returns a success with empty data. I still need to check the code in rpc.Call to confirm which.

The fix should treat a parse failure like any other failure: IsSuccess is false, Error is set, and the callback still fires, so the caller does not wait forever. In the test I set server.Status back to 200 and put the HTML body into server.Files["scores"]. I make a fifth call, expect a fifth request line identical to the plain GET, and assert that results[4] failed with a non-null Error. I deliberately don't pin the exact error text.